The carpenter list has no end-to-end test. Nothing checks that opening it for a storey and building section puts one grid row per timber with the right part name, length and cross-section. Nothing checks that the Excel export, run from the list window's menu, writes those same rows to an .xlsx. Because of this, a break in filling the grid or in the export would go unnoticed. I want a test that opens the list the way the list starter does once its options are chosen. It should check the grid, export to Excel through the real menu and save dialog without needing Excel installed, and check the file.

The existing tests in this class work against the shipped standard data. They point `Globals.mStandardPath` at `Shipped` and restore it in a `finally`. None of them opens an actual list window, so the path from a project tree to the carpenter list's grid, and from that grid to an Excel file, has no coverage. This is probably the most used output of the list module, and two separate things can break in it: the computed values in the grid, and the export.

I build the smallest input that produces a real list. I use an `NCTreeStructW` with a storey "EG" and, under it, a building section "BA 1", each with its own machine number. I add two timbers, "Sparren" with 10006 and "Pfette" with 10008, through the existing `Timber` helper. I mirror that structure in a `TreeView` with checked nodes tagged by the tree node ids, because `ProjInfo` takes the node collection as its selection. `SetProjInfo` on a `ListProjekt` with `eListTypes.carpenter` has to succeed. Then I construct `ListMDI` directly, as the starter would after its options dialog. The program hands in the highlighting callback, so here an empty lambda is enough. Whether `ListMDI` accepts that callback in a form a test can pass still needs a look in the production code.

I could call the export routine directly instead. That would skip the menu wiring and the save dialog, and those are exactly where a user-visible break would happen. So I drive the real "Excel" menu item, found by a small recursive search over `list.Menu`, and close `list` afterwards. The export and the close both raise modal dialogs, so a 200 ms `Timer` handles every modal form it finds. In the save dialog it writes the target path into the second plain `ComboBox` and clicks the "Save" button. For the closing question it clicks the button named `btnCancel`, which I expect is the No answer. Any other modal form it just closes. The target is a unique .xlsx in the temp folder, and the `finally` deletes it.

On the grid side I take the single MDI child as a `BaseList` and its single grid from `MyGrids`. I skip the fixed rows and any row whose "PartName" is null, because group or sum rows would otherwise get in. Both timbers have to show up with length 4.1, since 400 plus 5 cm is rounded up to 4.1 m, and a cross-section of 8.0 by 16.0 cm. They have to appear in the order Sparren, then Pfette.

On the file side I read the workbook with `OfficeOpenXml.ExcelPackage`, which probably means the test project needs that package referenced. There must be exactly one worksheet. I keep only the rows where column 3 holds a string and column 6 a double, which filters out header and title rows. I compare columns 3, 6, 7 and 8 against the same four values per timber. If the export wrote numbers as text or shifted a column, this comparison fails.

The file also needs `System.Linq`, `BeaverLists.ListForms` and `C1.Win.C1FlexGrid`. What the test pins down is that the grid and the exported file agree on name, rounded length and cross-section, in row order, for a minimal two-timber project.